Two routines in Module1 use generic local names that hide what the values mean. In Release, the result of the decrement is called num. In the routine that sets a key/value on a server instance, the cast instance handle is called ptr. Readers have to trace each value back to see what it is. Please give these locals names that say what they hold, without changing any behaviour.

Release decrements this_->m_RefObject.m_iRefCount through InterlockedDecrement and stores the result in num. When num is zero it handles the KIND_SERVER case and deletes the object. It then returns num cast to uint. In the setter, iInstanceHandle is cast to CServerInstanceContainer* and stored in ptr. The code then looks through m_pKeys for strKey. On a match it overwrites the value at the same index in m_pValues; if nothing matches it appends to both arrays. Neither routine is wrong. The only problem is that num and ptr tell the reader nothing, while the nearby names (strKey, strValue, keys) already carry their meaning.

I will rename num to iRefCount, which matches the m_iRefCount field it comes from. I will rename ptr to psInstance, which fits the iInstanceHandle naming around it. This is purely a rename. Both locals are private to their methods, so nothing outside them changes. Inside each method I need to catch every use: the zero check and the return in Release, and the three m_pKeys/m_pValues accesses in the setter. The uint cast of the post-decrement count stays as it is. Existing tests of ref-count release and of key/value set and update should pass unchanged. That is all that needs checking, since the behaviour is meant to stay identical.